A player who finished in last week's top three gets no celebration when the new week begins. The last-week rank screen lists their score, but the celebration panel with their placing and the server's reward is always thrown away. Top-three players should see their rank, the medal art for it and the reward the server credited. The flow should be covered end to end, from a returning start after the week turns, through the roulette, to a later start that goes straight to the lobby.

In `LWRankingScroll`, the branch that fills a ranking row (probably the player's own entry) sets the picture's `m_LastWeek` flag and loads the profile image. Then it destroys the `celebration` object no matter what `i` is. So nobody ever sees the celebration, even though the component has a rank to show and a reward to announce. I want to keep the panel when `i < 3`. In that case I call `celebration.SetRanking(i + 1)`, fill the placeholder in `msg.text` with the one-based rank, and give `rankingPicture` the material `rankMats[i]`. For every other rank the panel is destroyed as before. I index by `i` because it is already the row's position. I need to check that `rankMats` holds at least three materials, and that `msg.text` still has its format placeholder when this runs. `string.Format` replaces it once, so running the fill a second time would be harmless but pointless.

The current test reaches this screen artificially. It loads `RankingList`, waits for the last-week list, then loads `LastWeekRank` itself. That never checks that a returning start after the week turns actually chooses the last-week screen. So I'd drive it through `StartFlow.Returning("LastWeekRank")` after moving time forward seven days.

The test should pin down several things. It checks the formatted score "4,321" and that the celebration reads "Rank 1" with "+3000". It checks that the coin balance rises by exactly 3000 from what it was before the start. The existing roulette checks stay as they are. Finally, once both chances are spent and the lobby is reached, another `StartFlow.Returning()` must go straight to the lobby, so the rank screen shows only once.